Scenario values and other stored texts should be turned into cell values the same way a typed cell entry is. Today a text that reads as a number in the workbook's culture, or an error text such as a #-code, probably stays plain text when a scenario is applied or a stored text is read back. The value should become the number, keeping its format, or the error, so that formulas and display match what a user would get by typing the value.

This class already knows how to read a text the way a cell entry is read. TryLookupValue gives a typed value and the format it was written in, and ErrorText.b recognises an error text and yields the CalcError. What it lacks is a single place that combines these two for values coming from scenarios or stored text. So I am adding two helpers to it. One, dn, takes any value. A non-string comes back unchanged. An error text becomes the error, but only when readErrors is set. Any other text goes through TryLookupValue, and isNumericString is set when the result is a double, so the caller knows the number came from a string and can apply the format. The other, dp, takes a stored string. It always checks for an error text first and returns that text in errorCode. It only tries number parsing when readNumbers is set, and otherwise returns the text as is.

The out parameters must be set on every path: null format, false isNumericString, null errorCode. A null text in dp has to get past the error check; whether TryLookupValue accepts null still needs a look. The callers in the scenario code still need to be switched over to these helpers. Tests should cover a culture-specific decimal string turning into a double with its format, an error text with readErrors both on and off, non-numeric text staying a string, and dp with readNumbers off.